The edit scene's code that saves level conditions sets each clear flag with a redundant "comparison ? true : false" pattern. This adds noise to a block that is already long and repetitive, and it makes reviewers stop to check whether the ternary hides some special case. The flag assignments should read as plain boolean comparisons, and saved levels must behave exactly as they do now.

In the block that copies `conditions` into `level`, `isAllBurst`, `isGetBaby`, `isKillWolf` and `isGetCarrot` are each set by comparing `conditions.clearType` with one `EditClearType` member. The result then goes through a ternary that returns the same boolean. The comparison is already a bool, so the ternary adds nothing. The comment above the block says the four flags come from a single enum value, so at most one is true. Dropping the ternary keeps that property, because each flag is still exactly one equality test.

I'm only simplifying the expressions. I'm not reworking the flags into a switch on `clearType` or a helper, because the follow-up `if` blocks that set or zero `getBabyCount`, `wolfTurn`, `wolfBubbleCount` and the carrot fields depend on each flag being assigned right before them. Restructuring would widen the change without any gain. Nothing else needs to change. A quick check is to save a level with each `EditClearType` value and confirm that exactly the matching flag is true. A value matching none of the four should leave all four flags false, as it does now.